The compromised-email view model has to report a feature-usage "window shown" event when the Zalsalio promo notification appears. The statistics enums have no action value for the notification's show way and no group for freemium conversion, so the event cannot be described or sent. Both values are needed so the promo's reach can be measured.

The feature-usage statistics describe each UI event with an `EventAction` and an `EventGroup`. Both are `uint` enums, and new values take the next free slot. The last entries today are `ViewEnd` and `ContentWindow`, which serve the home network page. The compromised-email view model sends a window-shown event for the Zalsalio promo. It names `EventAction.Way1` and `EventGroup.FreemiumConversion`, and neither exists yet, so that code does not compile until the enums gain these values.

I append both values at the end, each with a comment in the style of the existing ones. Putting them in the middle would renumber the values after them, and the numbers probably have to match whatever the native side expects. That match still needs a look on the native side. `ContentWindow` needs a trailing comma. A test should pin that no existing value's number changes and that both new values land directly after `ViewEnd` and `ContentWindow`.